The memory debug panel gives wrong numbers in two ways. First, every MiB figure it shows is half the real value: per-category totals for textures, Mono, meshes, animations and audio, and the Profiler's allocated, Mono used, Mono heap and reserved memory. Second, the "largest assets" list is not a real ranking. A new larger asset overwrites the first smaller slot instead of pushing the others down, so slots 100 and 50 given a 200 become 200 and 50. We want true MiB values and a list kept in strict descending order, because people use this panel to find memory problems.

In CalculateSizeSort I walk m_ltSort and, at the first entry whose size is smaller than the incoming size, overwrite that entry's size, name and type in place. Nothing moves, so the displaced entry is lost and whatever follows stays put. The doc comment admits this with the example of 100 and 50 plus 200 giving 200 and 50. To keep a descending top-N, the new item has to go in at index i, everything after it moves down one, and the smallest entry drops off. I take the entry at m_iSaveMaxNode - 1, remove it, insert it at i, and then fill it with the new data. Reusing that object, which seems to hold a reusable name buffer since I clear it with Length = 0, means a panel that refreshes often allocates nothing. The list length stays the same. When i is already the last index, the remove and insert put the entry back where it was, which is correct. I still need to confirm that m_ltSort always holds exactly m_iSaveMaxNode entries, and that the loop stops after the write. The write probably ends with a break, and without one the same size would fill later slots too.

The unit bug is simpler. Every byte count is shifted right by 21, which divides by 2^21, so 4,194,304 bytes shows as 2 instead of 4. The right shift for MiB is 20. I'll change all nine places: the five category totals and the four Profiler arguments. I'll also fix both comments so they describe the new behaviour, and check that m_strModel labels the values as MB.

Tests should pin down two things. Giving 200 to a list of 100 and 50 should produce 200 and 100. A size equal to an existing entry should not displace it, because the comparison is a strict less-than. For units, 4,194,304 bytes should show as 4.